The mall's Grid and the farm map's GridMap each carry their own copy of the same plumbing: the static Instance, the node array, the build-on-Awake and clear-on-destroy handling, and the walk-direction calculation between two world points. The two copies can drift apart when only one gets fixed. The shared behaviour should live in one place, and pathfinding and direction results must stay exactly as they are today.

GridMap today is a plain MonoBehaviour. It holds a static Instance and a non-serialized ANodeMap grid, sets Instance and calls CreateGrid in Awake, and clears Instance in OnDestroy only when it still points at itself. GetDirection turns both points to grid space with IsoWorld.Instance.ScreenToIso, then picks 0 or 2 when |dx| ≥ |dy|, otherwise 3 or 1, and returns -1 when both deltas are under 0.01. Grid in the mall does the same, except that its conversion is IsoToScreenPoints. I'm making a generic base, WalkGrid<TGrid, TNode>, constrained to itself so that Instance comes back typed. Callers keep writing GridMap.Instance and Grid.Instance, and .grid stays typed as ANodeMap[,] or ANode[,]. A non-generic base would force casts at every call site.

The only part that really differs is the world-to-grid conversion, so that becomes an abstract GridPoint returning a Vector2. For GridMap it hands back ScreenToIso's result, dropping z, which GetDirection never used anyway. CreateGrid becomes a protected override. Awake and OnDestroy stay private in the base. I need to check that neither subclass declares its own Awake, because that would hide the base one without a warning. ANodeMap moves onto a shared PathNode base in the same spirit, and the A* search becomes common code. A test should pin down that GetDirection gives the same result as before for each axis, for ties where |dx| equals |dy|, and for the -1 case on both grids, and that Instance is set after Awake.